The progress display in the game only ever shows two digits, so when progress reaches 100 it cannot show the value correctly. It should keep showing two digits below 100 and show a third leading digit at 100, so finishing the game reads as 100.

Right now ParcentageImage hides the whole parcentage object while the parcentageImageOff flag is set. Otherwise it shows the object and passes Globals.count["parcentage"] to ImageUtils.SetImageNumbers with only two digit transforms, parcentage_number1 and parcentage_number2. A value of 100 has nowhere to put its third digit. I need to check how SetImageNumbers handles more digits than transforms before relying on it for the new case.

I'll add a leading parcentage_number0 digit and pass all three transforms. When the count is 100 or more I move it in, and otherwise I move it out. Always showing three digits would put a leading zero in front of every normal value, and toggling the digit keeps the two-digit look below 100. The scene probably needs a parcentage_number0 object that the GO lookup can find. The test should check that the digit is hidden after the tutorial. It should then go from 98 to 100 with one more gain and check that the three digits read 1, 0, 0 and that the new digit is shown.